When a save has been edited outside the game, the game flags the player as a cheater, but in the test host, cards in a level carry no cheater mark to show. A tampered save should still let play continue into a level, with every card visibly wearing the "作弊者" mark.

BuildAll makes the card prefabs through Card(i). Each card's CardClick gets namea and an empty jieshao, but zuobi, the object the game uses to mark a cheater's cards, is left unset. The test already sees First.ZUOBIZHE come back true after the coin value in save.json is changed. Once a level starts, though, the game probably has nothing to attach to the cards. It may even fail on the missing reference. So the flag cannot be seen where a player would notice it.

I will build one mark object, a sprite with the text "作弊者", at the top of BuildAll before the card loop, so it exists before any CardClick is configured. Then every card gets it through the lambda it already uses. One shared object fits the build-once-per-world pattern. The game probably copies zuobi rather than moving it, though I still need to check how it is used. The test should restart with the tampered save, go through Adventure and ToAdventure into Level0, wait, and assert that the run output includes "text Cost: 作弊者". That shows play keeps going and the mark is displayed.